In the article data-access class, the two shared SQL WHERE fragments are held in constants with one-letter names, Q and T. Someone reading getPicList, getqCount, getBytag or getCountByTag cannot tell which filter a method applies without scrolling up and decoding the fragment. It is also easy to concatenate the wrong one, and since the two expect their parameters in different orders, that mistake would silently bind values to the wrong placeholders. The constants should have descriptive names that say which filter each one is, with no change to the SQL or to the results of any query.

The class keeps two WHERE fragments as constants. Q filters by optional category, isShow, optional author and a minimum hit count, with placeholders @p0 to @p3. T matches a tag inside the comma-separated articleSummary and also filters on Hits and isShow, with placeholders @p0 to @p2. getPicList and getqCount build their SQL from Q, and getBytag and getCountByTag build theirs from T. Each call passes its positional arguments in the order that fragment expects: categoryId, isShow, authorId, minHits for Q, and tag, minHits, isShow for T. The names Q and T tell a reader nothing about this, and that is the whole problem. Nothing is broken at runtime.

I'll rename the constants to ListWhere and TagWhere. Those names say which filter each one is and line up with the methods that use them. I am deliberately not restructuring anything. Turning each fragment into a helper that also takes its arguments would tie the parameter order to the SQL, which is nicer, but it changes how every caller is written and widens the review. For now I keep the current shape, including the Order and Page helpers and the string concatenation.

Every reference has to move. The ones I know of are in getPicList, getqCount, getBytag and getCountByTag. getTextList sits between them, and I still need to check whether it uses Q as well, along with the rest of the class. Both constants are private to this class, so no other file should depend on them, although a project-wide search for the old names is a cheap way to confirm. If any use is missed, the build fails rather than the behaviour drifting, which makes this an easy rename to verify.

The change is purely mechanical, so the SQL text sent to DbHelper must stay byte-for-byte the same. A useful test calls getqCount and getCountByTag against a small fixture, both before and after the rename, and expects identical counts. It should also check that getPicList with a zero category and zero author still returns everything visible above the hit threshold, ordered by Id descending.